Feature gates on the account's MaxApiVersion are written as bare numbers such as 12 and 8, scattered across the Android views. A reader cannot tell what those numbers mean, and they are easy to mistype or miss when gates change. The checks should refer to named API versions, so the gating is self-explanatory and consistent everywhere.

In this view's setup, the urine type label and spinner are customized only when CurrentAccount.BO.MaxApiVersion is at least 12. The 12 is a magic number. The same literal appears in several other views that show or edit urine type, and a separate check elsewhere uses 8. I want each gate to compare against a named member of ApiVersionEnum (V12 here, V8 for the other check). MaxApiVersion is compared as an int, so I cast the enum with (int) and leave the property's type alone. Changing the property's type would ripple further than this cleanup needs.

The comparison stays >=, and V12 has to equal 12 exactly. Otherwise the urine type controls would appear or disappear at a different account version. The enum's values need a check to make sure they match the old literals. A test should confirm the controls show at version 12 and stay hidden at 11, and that the V8 gate still passes at 8. I also want to look for any other bare version literals that should move to the enum.